Once a cashier opens a shift and registers a cash movement, staff need to see that shift among the branch's open shifts before it is closed. The shift-lifecycle test should confirm that this listing includes the shift, so the screen doesn't silently drop or hide active shifts.

In the turno lifecycle test in ClienteCortesTurnoTests, a shift is opened and a 200 movement is registered. The test checks that ven_caja_movimientos sums to 200 for that caja_sesion_id. Then it goes straight to CajaCierreForm to count denominations and close. Nothing checks that the open shifts screen, TurnosAbiertosForm, shows a shift that is genuinely open. That step sits between registering and closing, which is where a broken query or filter would go unnoticed.

I will construct TurnosAbiertosForm in a Using block and read its private "turnos" field through the existing ClienteCortesTests.Campo helper, typed as List(Of TurnoAbiertoDTO). Then I assert it contains an entry whose Id equals turno.Id. I check with Contains rather than an exact count because other open shifts may exist in the test database. This probably requires the form to fill that list when it is built. I still need to check whether loading happens in the constructor or only on Show.